In the multi-index dialog, a field that has a lookup table in the archive does not offer that table's rows as values. For the I_KAMMER archive, for example, the Priorität field should let the user pick one of the rows stored in N_PRIORITAET instead of typing a value by hand. Indexing many documents with a free-typed value invites typos and values that do not match the lookup table. The dialog should list the lookup rows, in order, when such a field is selected.

The multi-index mask today lets the user pick a field, give a value and index either the selected documents or all documents of the searched mask. A document that cannot be saved is reported as failed while the others are indexed. The behaviour this test file documents stops there: nothing says a lookup-backed field offers its table's rows. To show those rows, the dialog needs the field definitions of the archive, meaning which field points to which lookup table. The archive client's table definitions hold that. A provider registered with DmsServiceProvider can return the DDC fields of a table by name, and it gives null when the name is not one of the client's Databases. The dialog side should probably consume that provider and then read the rows of the lookup table. I still need to check how the view fills its Value list.

I would rather go through the client's DDC definitions than hard-code a mapping from field to lookup table in the dialog, because any archive with such a field should work without extra configuration. An unknown archive name must not break the dialog, and the null from the provider covers that. A field without a lookup table should keep plain value entry.

The test should pin down the user-visible outcome. It stores two N_PRIORITAET rows with unique PRIORITAET_BEZ values so that earlier data cannot collide with them. It then opens the mask for I_KAMMER and checks two things: the field list shows only "Priorität", and selecting the PRIORITAET field offers exactly those rows in order. The header comment of the test file should also state the new behaviour.